The cooldown code in CoolDownTemperatureSystem is hard to read. The result of AddToAllCarsTemperature lives in a throwaway local and a vaguely named `flag`, so it is unclear what the boolean means or why the system switches itself off. Make its intent obvious without changing behaviour.

Each update while `isActive` is set, the system lowers every out-of-limits car's temperature by `1 / TimeToFullCoolDown` scaled by `Time.unscaledDeltaTime`. AddToAllCarsTemperature returns true if at least one car still had `isTemperatureOutOfLimits` set when the loop ran. The update stores that in a local named `flag` and calls SetActiveSystem(false) when it is false. Inside the method a second `flag` carries the same meaning. A reader has to trace the loop to learn what the value stands for.

I'll rename the inner variable to `isAnyCarOutOfLimits` and test the call's result inline in the update, which drops the outer temporary. Only naming and layout change. The per-car clamp at zero and the early deactivation work as before. A car that crosses zero in the current frame still counts as out of limits for that frame, so shutdown happens one tick later, same as now. A test should check that the system turns itself off only after an update in which no car was out of limits. The same clean-up of vague names such as `temp` and `Rigidbody` goes on in DirtChecker, WinchLogic and CargoController.